Enemy AI behaves oddly in several ways. Patrolling enemies sometimes walk off toward the world origin instead of a nearby spot. How far an enemy's weapon raycast reaches changes with where the enemy stands in the level, rather than with its own size. An enemy whose attack target has gone missing can keep running attack logic. Patrol destinations should stay near the enemy, weapon reach should depend only on the enemy's own collider, and an enemy with no target should drop back to idle.

Three defects share one cause: values are used without checking what they mean. In the random patrol point helper, the result of NavMesh.SamplePosition is ignored. When no NavMesh lies within 1 unit of the random point, navHit keeps its default and result becomes Vector3.zero, so the agent heads for the origin. In both firing paths, the raycast length adds GetComponentInChildren<BoxCollider>().bounds.max.magnitude to the stopping distance. bounds.max is the world-space corner of the box, so its magnitude grows with distance from the origin. An enemy far out in the level gets a very long ray, and one near the origin gets a short one.

For the patrol point, I'll check the return value and fall back to center when sampling fails. Center is the agent's own position, so the move is a no-op and the caller picks again on its next update. I prefer that to looping retries inside the helper, which could spin on a bad spot. For the ray, bounds.extents.magnitude is the half-diagonal of the box. It depends only on the collider's size, which is what the comment about reaching a target just beyond the stopping distance intends.

The update path checks !objectToAttack only inside the GameResourcesSP.instance block. When that instance is absent, the code probably runs on and touches a null target. I'll put a single guard before that block that sets state to States.Idle and returns. The inner check then becomes redundant, and I'll leave it alone for now. Separately, CrossFade calls GetClip five times. I'll look the clip up once into a local ClipSP, which changes nothing about behaviour.

For tests, a patrol enemy in SpEmpire should, after a short wait, have a NavMeshAgent steeringTarget that isn't Vector3.zero. That pins down the fallback. The raycast change is harder to assert directly. It probably needs an enemy placed far from the origin, checking that it doesn't register hits well beyond its stopping distance.